The shooter script's press and release handlers are hard to read. Each change to one axis of the plunger's position, or of the ball's launch velocity, is spread over several single-use temporaries with meaningless names such as value, value2, vector3 and value5. That noise makes it hard to see what the plunger actually does. I want these blocks to read as plain "adjust this axis" steps, in the same style as the similar tidy-up in the other scripts. Gameplay must not change: the same offsets, the same launch velocities and the same order of writes.

Right now, on key-down, the script hides the instructions and nudges the plunger down and forward. It computes a new y from transform.position.y minus 0.015, copies transform.position into one temporary, sets y and writes it back. It then repeats that for z plus 0.015 with a second temporary. On release, after playing the sound, it does the same with y raised and z lowered by 0.015 times fuerza. That arithmetic goes through RuntimeServices.InvokeBinaryOperator into an object, which is unboxed with UnboxSingle. If TriggerControl.ballin is set, it finds the ball by TriggerControl.nameofball and sets its rigidbody velocity in the same two-step way: z becomes -0.4 times fuerza, then y becomes 0.4 times fuerza, and x is kept.

None of this is wrong. The problem is that every axis update uses a fresh temporary for the computed value and another for the vector copy. Three such blocks spread the logic over many lines and hide the simple intent. The comment above the velocity block states the numbers more clearly than the code does.

My plan is to use one local per property: position for the transform and velocity for the rigidbody. Each axis becomes three steps: read the property into the local, adjust one component using the local's own value, and write it back. Before the second axis I re-read the property into the same local rather than reusing the stale copy. That keeps the exact sequence of reads and writes the code has today: two separate assignments to transform.position and two to pelota.rigidbody.velocity. A single combined write would be shorter, but it changes how many times the setter runs. I don't want to reason about whether that matters for physics or collision handling in a cleanup pass. RotateBall is getting the same treatment for its three velocity components, so the style stays consistent.

Edge cases to check. Computing y from position.y instead of transform.position.y gives the same value, because position was just read from transform.position. In the velocity block the read of the rigidbody velocity now happens before the multiply on fuerza rather than after. That multiply only touches fuerza, so this should not matter. I keep fuerza dynamic and keep the InvokeBinaryOperator and UnboxSingle calls. Retyping fuerza would touch its increment with op_Addition and its other uses, which is outside this cleanup. If fuerza ever held something UnboxSingle can't convert, the behaviour stays as it is now. The comments about the TriggerControl gate and the launch velocity stay as they are, since they still describe the code.

Nothing outside this file needs to change for this piece. The other scripts getting similar inlining are independent. Other code reading transform.position or the ball velocity sees the same values as before.

A test should pin down the observable effects. After a press, the plunger's y should drop by 0.015 and its z rise by 0.015. After a release with a given fuerza, y should rise by 0.015 times fuerza and z fall by the same amount. When TriggerControl.ballin is true, the named ball's velocity should become z = -0.4 times fuerza and y = 0.4 times fuerza, with x unchanged. The comment's full charge of 15 should give -6 and 6. When ballin is false, the ball's velocity should be left alone.